The test suite cannot drive the program's behaviour the way a user would. Event handlers and fields in the program's forms are not public, and the browser control delivers its events only through the Windows message loop. Tests therefore cannot reach or verify the code paths tied to those events. I want tests to be able to invoke those handlers, inspect and set that state, and wait for browser events to arrive before they assert.

Today the shared test module only sets up a working folder and changes the current directory to it. Nothing in it lets a test touch a form's handlers or fields, and those members are probably Private or Friend by design. Widening their visibility just to test them would change the program's surface, so I would rather reach them by reflection. One BindingFlags combination covering Public, NonPublic and Instance lets me call a method by name with arguments, read a field, and write a field. Inherited private members won't be found this way, so tests have to target members declared on the concrete type. A wrong name surfaces as a null-reference failure, which is acceptable in test code.

The browser raises its events through the message loop, so a test thread that just blocks would never see them. I will loop on Application.DoEvents with a short sleep until a condition holds or a timeout passes, defaulting to 10 seconds. The helper returns the condition's final value so the test can assert on it, rather than throwing. Tests that rely on this should check that the expected event actually fired within the timeout.